The CTI popup client still keeps its working files under an AGRIMO.JP vendor folder in the user's roaming application data. The product now goes out under the EVNENIA.JP name, so the per-user data folder has to follow. That folder holds the handwritten-sign bitmaps, copied image templates and PDF attachments. Everywhere the client reads or writes these files, it should use the EVNENIA.JP vendor folder in place of AGRIMO.JP. The subfolder name ひかりFAX電話CTIクライアント and the file names stay as they are. Without this, installs under the new name scatter data across a folder carrying the old company name.

Right now this form builds its working folder inline in several places: ApplicationData plus \AGRIMO.JP\ひかりFAX電話CTIクライアント\. The tegaki_master_2 and tegaki_master_3 handlers copy tegaki_master.bmp into that folder. The two else-branches that resolve txt_tegaki_file_name_2 and txt_tegaki_file_name_3 build temp_file_name from the same prefix. The other forms repeat the identical literal for PDF masters, temp_master images, tegaki_master_1 and the lookup branches. There is no shared helper, so the vendor name lives in many string literals.

The clean fix is to hoist the path into one constant or helper. But every site across the forms uses its own local variable, under names like folder_path3, mydocument2 and mydocumentsfolder_2. Refactoring them all at once widens the change a lot. So I'm doing a straight literal replacement of AGRIMO.JP with EVNENIA.JP at each site and leaving the surrounding logic untouched. Consolidating can come later.

The risk is a missed site. If one writer uses the new folder and a reader still uses the old one, the file lookup fails silently or a File.Copy throws. Before finishing, I need to search the whole project for AGRIMO.JP: other forms, startup code, and probably wherever the folder is first created. Existing users also have files under the old folder. Whether anything should migrate them, or whether stored file names in txt_tegaki_file_name_* point to old paths, still needs a look.

A test should check that copying the tegaki master and then resolving it through the non-special branch points both at the same file under EVNENIA.JP. It should also check that no AGRIMO.JP literal is left in the source.